There is no quick way to get the squared length of a System.Drawing.PointF. Callers have to write X*X + Y*Y out by hand at each site, for example to compare a distance against a squared tolerance without taking a square root. A single reusable extension alongside the other PointF helpers is wanted.

The static class in BasicsWinCtrl already holds PointF extensions: the axis-unit conversions (FromAxisUnit, ToPixelFromAxisUnit) and the directional comparisons IsLeft and IsRight. None of them returns a magnitude. Any code that needs the squared length of a PointF probably computes it inline. I'll add NormSquared as a one-line extension that returns pt.X * pt.X + pt.Y * pt.Y, and place it next to these helpers so it is easy to find. I'll keep the result as float to match the PointF components and avoid widening that callers don't need. I'm not adding a square-root norm, because the squared form is what comparisons need and it avoids the cost of Math.Sqrt.

The edge cases are small. Very large components overflow to infinity in float, and NaN components pass through as NaN. Neither needs special handling. Other files get small helper additions in the same effort, but nothing there depends on this method. A test should check that (3,4) gives 25, that the origin gives 0, and that negative components give the same result as their positive counterparts.